The "Demonstration" watermark is inconsistent: this control shows it for a Physical login with no current product, while the graphics watermark helper uses Soap. Both should show it only for a legacy (KReaLDK) login without a current product, so the watermark matches everywhere.

Today GetWatermarkText returns "Demonstration" when IsLoggedInLT is false. It also returns it when ModeDeConnexion equals ModeConnexion.Physical and CurrentProduct is null. Otherwise it falls through to the evaluation check. The DrawFilligrane extension does the same job but tests ModeConnexion.Soap. So one screen can show the watermark while another does not, and neither names the login mode that actually lacks a product, the legacy KReaLDK one. I will point both checks at ModeConnexion.KReaLDK rather than pick Physical or Soap for both. Keeping either old value would leave the other mode wrong.

The not-logged-in branch stays as it is. The "Evaluation" and null outcomes are untouched. Both doc comments need rewording to say "legacy (KReaLDK) login". Other uses of Physical or Soap elsewhere probably need a look for the same mismatch. A test should cover a KReaLDK login with a null CurrentProduct, which should give "Demonstration". It should also cover Physical and Soap logins with a null product, which should no longer get "Demonstration" from this check.